When the maximum encoder speed is lowered below the current encoder speed, the RPM value is clamped, but for UDU-subtype ISD curves the stored UDU speed stays at the old value. The two become inconsistent, so the curve can keep using a speed above the new maximum. The UDU speed should follow the clamped RPM.

In the setter for the maximum encoder speed, if EncoderSpeedRpm exceeds the new value, the code sets EncoderSpeedRpm to half the maximum minus 0.005, rounded to two places. It touches nothing else. When the cam profile is an IsdCurve with CurveSubType Udu, the field m_EncoderSpeedUdu holds its own copy of the speed. That copy is probably set from RPM somewhere else in the class, so after the clamp it keeps the old, now too-high value.

I wrap the clamp in a block. Only for the Udu subtype, I recompute m_EncoderSpeedUdu with Helper.ConvertRpmToUdus, passing the clamped RPM and the profile's UduMasterFactor GMin and GMax. I write the field directly instead of going through a property, which probably avoids a circular RPM update. I still need to check that the EncoderSpeedRpm setter does not already do this conversion. The cast to IsdCurve assumes m_CamProfile is always an IsdCurve here, and that needs confirming. A test should lower the maximum below the current speed on a Udu curve and check that the UDU value matches the converted clamped RPM. It should also check that non-Udu curves behave as before.